The two reflection-based invocation helpers in the REX loader build their argument lists in locals named argsList1, objArray and i. These names say nothing about their purpose. The second helper is harder to follow than it should be, because it passes a context by reference and then reads it back out of the argument array at a remembered index. A reader has to trace the code to work out what i stands for. I want these locals renamed so that the code explains itself and its comments line up with the names. Behaviour must stay exactly as it is.

Both methods call CreateProductObject and look up the named member by reflection. They then fill a List<object> from the parameter names, matching "applicationname", "application", "versionname" and, in the second method only, "context". The first method casts the result of InvokeMember to REXResultType. The second method also builds a ParameterModifier that marks the context slot as by-reference. It then turns the list into an array, passes that array to InvokeMember, and afterwards reads the possibly updated REXContext back out of the array, provided the slot index was set.

The problem is naming, not logic. argsList1 has a trailing digit that means nothing. objArray names only the type. i looks like a loop counter, yet it actually holds the position of the context parameter, with -1 meaning none was found. The comment above the modifier refers to objArray by name, so it has to follow whatever I rename. I'll use arguments for the list and argumentArray for the array handed to InvokeMember. The index becomes contextIndex, because that is exactly what it records, and it sits apart from the separate running index variable in the foreach. Keeping index as it is avoids muddling the two.

Other tidy-ups suggest themselves: merging the two near-identical parameter-matching loops, switching to else-if chains, or replacing ToLower comparisons with a case-insensitive compare. I'm leaving all of these alone. Some of them could subtly change which arguments are appended. For example, culture-sensitive lowercasing could behave differently. This task is meant to preserve behaviour. The redundant null check on parameters after GetParameters, and the is-check combined with the null check, also stay as they are.

The edge cases worth keeping intact all live in the second method. It must still write back to context only when contextIndex is not -1 and the slot holds a REXContext. It must still read from the same array instance that was passed to InvokeMember. That matters because by-reference results come back through that exact array, not through the list, so argumentArray must keep being built once and reused. The names change only inside these methods, and every use is local. Nothing outside the methods should refer to them, though a quick search for the old names is cheap.

There is no new behaviour to test. Existing coverage, if any, should pass unchanged. A useful regression test for the second method would call a target method whose parameter named context is passed by reference and gets replaced by the callee. The test would then assert that the caller's context is the new REXContext. A second case would check that a method without a context parameter leaves the caller's context untouched. For the first method, a test should check that the arguments are passed in declared order and the REXResultType is returned.